The UI and report tests each carry their own private copy of the code that runs an external tool and captures what it prints: one for xdotool in the startup tests, one for pdftotext in the report tests. The copies have already drifted, since one waits for the process and trims its output and the other does neither. I want one shared way for the tests to run such tools, so they behave the same and future tools need no new copy.

In the startup test, fncXdotool starts xdotool with UseShellExecute off and stdout redirected, reads it to the end, waits for exit and returns the trimmed text. The test relies on that: it polls "search --name ^SK5009$" until the result is non-empty, expects "" when searching for 移動, and takes the first line of the window list via Split on vbLf to send Return. The report tests' fncPdfText does the same, except that it does not wait for exit and does not trim. Rather than keep two private near-copies, I will put one public function in the TestHelper module that takes the executable and the argument string. That keeps xdotool's wait-and-trim behaviour and gives pdftotext a proper wait for exit too. Parameterising by executable is more general than adding a second helper per tool.

Trimming pdftotext output only removes leading and trailing whitespace. sub明細確認 uses Assert.Matches with patterns that begin at the report title and run to store names inside the text, so I expect them still to match. It is worth rechecking that no pattern depends on trailing whitespace or newlines. An empty tool output still comes back as "", so the window-search loop and the 移動 assertion behave as before. Both private functions go away, and every call site passes the tool name and its full argument string, though the mstrPDF call no longer quotes the file path the way fncPdfText did. The existing startup and PDF tests are the check: the SK5009 window must still be found and dismissed, and the PDF text must still match.